The life raft built by the host keeps whatever momentum it picks up. Once it is pushed or steered it can keep sliding across the water instead of settling. The raft should slow down by itself when nothing drives it, so that it stays controllable and lands where the player expects.

BuildLifeRaft makes a Body named "Life Raft" with a 2 by 0.4 by 2 box. It adds VehicleMovement with an operating position, a handle, a rudder and a power curve keyed from (0, 0) to (1, 1) with flat tangents, then registers it as an InteractiveObject_LIFERAFT. The Rigidbody that Body provides keeps its default settings, and Unity's default linear drag is zero. So any impulse, from the movement script or from a collision, carries on until something else stops it. I set drag to 1 on that Rigidbody right after Body returns. I could have added damping inside VehicleMovement, but drag on the body acts in every case, including when nobody is operating the raft.

Angular drag is left alone for now. The raft might still spin more freely than expected, which deserves a look. Body is shared by other builders, so I change only the raft and not the helper. A test should check that the life raft's Rigidbody has a drag of 1. It should also check that a raft given an initial velocity slows toward rest over several physics steps.